On the statistics pages, the "include empty rows" checkbox works backwards. Ticking it hides the rows with zero counts, and leaving it unticked shows them. The checkbox should do what its label says: show the empty rows only when it is ticked, and hide them otherwise.

Right now the row loop tests whether CheckBoxIncludeEmptyRow.Checked is true. When it is, the loop skips every row that checkRowisEmpty reports as empty, except the total row at index i - 1. When the box is unchecked, it only drops monthly rows past the month's last day, and daily mode draws all 24 hours. So the branches are swapped against the label. The smallest fix is to invert the condition and leave both branches as they are. I will rewrite the comments to match, because they currently describe the inverted meaning. The total row is still always drawn in both branches.

The sibling page has the same inverted test around _skipflag, so it needs the same flip to stay consistent. A test should query a day with no data. It should get only the header and totals rows when the box is off, and the header, 24 hourly rows and totals when the box is on.